The tubing system code no longer builds against the current model. Indoor unit master data is now reached through a named `Master(False)` accessor, not the unit's default indexer. The shared `GroupControlStats` enum in the model's global module also spells its follower member differently from what this class uses. Every place in this class that reads an indoor unit's master, or tests for a follower unit, needs to match the model again. Instance counting, the all-followers check and the rest must keep behaving exactly as before.

Today this class reads indoor unit master data by calling the unit directly, for example `iuType0(False)` and `newitem(False)`. It relies on a default parameterised member of `IndoorUnit`. The instance counting does this in three places: the LC/RAC check on the unit itself, the loop over group members, and the loop over indoor units in other systems. Other files now read the master through `unit.Master(False)`, which means the default indexer is probably gone or about to go. These call sites would then stop compiling or bind to something else. The follower check in the all-followers test compares against `GroupControlStats.Follower`. The enum lives in the shared global module and probably spells the member `Follwer`, so that reference needs to match. I still need to check the enum to confirm the spelling.

The fix is a mechanical rename at each site: swap the implicit call for `.Master(False)` and keep the argument, the null checks and the property reads (`isLC`, `isRAC`, `AgeNumber`) unchanged. I could bring back a default property on `IndoorUnit` to make it a one-line change. But the rest of the code base is being moved to the named accessor, and `Master(False)` says what is read. I also won't rename the enum member here. It is shared by documents, master data and dialogs, so renaming it is outside this change. I'll match its current spelling.

Behaviour has to stay the same. The other-systems loop checks `Master(False) IsNot Nothing` twice in a row. That is redundant but harmless, so I'll keep the same structure. Each null guard must still come before any property read. The all-followers rule must still pass when the indoor list is empty.

I also need to search the rest of the class and the project for leftover `(False)` indexer calls on indoor units. There may also be other uses of the old enum spelling. A test should pin down the counts: new-type versus old-type instances for a unit with LC or RAC master, group members counted only when they are LC, other-system units all counted, and units with no master skipped. It should also check that the all-followers check accepts a list of only followers, rejects a list with any other control state, and accepts an empty list.